Saved care call filters (status, date range, employee and the custom start and end dates) are kept under a different cache scope than other remembered settings in the app. Those include the pull-down hint flags, recent entity lists, GPS page options and questionnaire preferences, which themselves use a mix of scopes. That makes remembered state hard to reason about. It probably also gives it a lifetime or separation that does not match the active server the user works against. All of these remembered selections should be stored and restored under the same server-level scope, so they behave the same everywhere.

Today the care calls view model writes every remembered filter with CacheScope.AppUser. When a status, date range or employee is picked, the selection is written under a key of "CareCallSelection" plus the FilterType name. The custom range is written under "CareCallCustomStartDate" and "CareCallCustomEndDate". On the next start the option lists are rebuilt and each cached value is read back under the same scope, then matched against them. Other screens do the same kind of thing with other scopes: UserLevel and Consultant for the ShowPullDown flags, Private for the recent lists, Process for "GpsPageItems" and CurrentUser for the questionnaire settings. That spread is the problem. Remembered UI state has no single rule for where it lives, so whether it survives or is shared depends on which screen wrote it.

I am moving all of these to CacheScope.Server. The exact semantics of each scope live in the file cache itself and are worth a look there. Tying remembered selections to the active server probably matches how the rest of the data is organised, since the hint flags already add Program.GetActiveServer().LastUserAuthenticated to their keys. The scope is the parameter that decides where an entry goes, so the keys themselves stay as they are.

The main constraint is that every read and write for a given key must use the same scope, or the round trip quietly breaks. In this view model that means the status write and its read when the status list is built, and the date range write and read. It also covers the employee write on selection, the employee read, and the two fallback rewrites in the employee loading path. The custom date reads use FromCachedUtc, and the writes store CustomStartDate.Date.ToUniversalTime() and CustomEndDate.Date.ToUniversalTime(). The other files follow the same pairing rule, for example the recent list's clear, load and save all have to agree. I am changing each call site directly rather than adding a shared constant. That keeps the change mechanical and easy to check across files.

I considered reading the old scope as a fallback so existing users keep their last filters. I am not doing that. The code already handles a missing entry gracefully. A null status or date range skips the match. The employee path falls back to the first option, employee_option_list[0], and rewrites the cache with that ID, so the next start finds a match. The custom dates come back as default DateTime values when nothing is stored, and they are only written again when both differ from DateTime.MinValue. So the one-time cost is that users see default filters once after upgrading, and I think that is acceptable.

One edge case is the employee read, which dereferences .Data on the cached CacheString. With nothing stored under the new scope, that probably throws and lands in the catch, which falls back to All and rewrites the cache. That is the intended path, but it should not be mistaken for a regression. The status is matched with Contains on a rebuilt list, so its equality still has to hold for the deserialised object. The scope change does not affect that.

Tests should pin down the round trips under the new scope. Pick a status, a preset date range and an employee, build the view model again, and check each is restored. Set a custom range and confirm both dates come back as the same calendar days. With an empty cache, check that the defaults appear and the employee fallback rewrites its entry. Similar round trips are worth covering for the pull-down flag, the recent list and the questionnaire settings in the other files.